When an archive row is validated, the code checks each of the ten free-item configuration slots (bconfigfree1 to bconfigfree10) against the inventory item's settings. It also decides whether the row counts as a configured "base part" (_isbaspart). Today that decision is made separately from those checks and ignores what they conclude. The flag can therefore disagree with the validation that just ran on the same item. The base-part flag should come straight from the per-slot configuration checks, so that the validation and everything downstream that depends on the flag agree.

For each item, the validation calls CheckInventoryConfig once per free slot, one through ten. Each call receives the slot's config column name, the matching free column, the item's value, the inventory code, the row number, the current _isbaspart and the exception collector. Inside, the method looks up the inventory item by code and tests its configfree column. Because bbaspart is a plain bool parameter, anything the method works out or assigns to it is lost when it returns. After the ten calls, the caller rebuilds _isbaspart itself. It loops n from 1 to 10 and ORs in the value of row["bconfigfree" + n].

So the flag is computed twice, in two places, from two possibly different sources. The method reads GetInventoryItem(invCode), while the loop reads whatever `row` holds at that point. I still need to check what `row` refers to in this scope. If it is not the inventory record for item.Code, the flag can be wrong for the item being checked. Even if it is, the parameter passed into the method is pointless, and the two computations can drift apart.

My fix is to make bbaspart a ref parameter, pass ref _isbaspart at all ten call sites, and drop the trailing loop. The method that already reads the item's configfree column then becomes the single place that sets the flag. I prefer this to the obvious alternative of keeping the loop and deleting the parameter. The check already has the inventory item in hand, so deriving the flag there ties it to exactly the data the validation used. I also prefer it to returning a bool, which would mean ten assignments and would be easy to get wrong on one slot. The body of CheckInventoryConfig must set bbaspart to true when the slot is configured and never reset it to false. That keeps the OR semantics the loop provided. I need to confirm the body does this and adjust it if it does not.

Edge cases follow from that. If a body assignment overwrites the flag instead of accumulating, a later unconfigured slot would clear an earlier configured one. The starting value of _isbaspart before the calls also matters. If it is not reset per item, one item's flag could leak into the next, so I'll check where it is initialised. Nothing outside this method and its call sites should need changing, since the method is private.

A test should cover the following. An item with no configured free slots leaves the flag false. An item with only slot 10 configured, or only slot 1, sets it true. An item with several configured slots sets it true regardless of order. Two consecutive items, configured then unconfigured, must get independent results. A configured slot with an empty value should still report its error through ufe, as before.